A few spots in the window setup and startup code read as more fragile than they are. The style flags for the borderless window are wrapped in an unchecked cast, which suggests an overflow risk that isn't there. The edge hit-test stores its result in a throwaway local, and the php.ini step keeps the template path in a one-use variable with a misspelled name. Please tidy these so the intent is clearer and the code doesn't hint at problems it doesn't have. Window styling, resize edges and the generated php.ini must behave exactly as they do now.

The CreateParams override clears WS_CAPTION by masking out 0x00C00000, then ORs in 0x000B0000 to add the system menu, minimize box and maximize box. That second constant is wrapped in unchecked((int)...). The wrapper only matters when a hex literal is above int.MaxValue. 0x000B0000 is small and positive, so it is already an int, and the cast converts nothing. Worse, it suggests to a reader that the value touches the sign bit, and someone may then look into overflow for no reason. I'll drop the wrapper and keep the literal as it is. The mask-out of 0x00C00000 was never wrapped, so both operations will read the same way.

In WndProc, the WM_NCHITTEST handling runs base.WndProc first. It only acts when the window is Normal and the default result is HTCLIENT (1). It decodes the signed screen coordinates from LParam, with the short casts keeping negative values on multi-monitor layouts, and maps points inside the 8-pixel band to codes 10–17. The nested conditional is assigned to a local r that is used once, to set m.Result. I'll assign the conditional straight into m.Result and leave the expression itself alone. The order of the checks matters: top, then bottom, then left or right alone, with 1 as the fallback. Keeping that order means corners still win over plain edges. I'm leaving the unchecked short casts on the coordinates as they are, because they really do need to wrap.

In Start, the template path goes into a variable named tmplate, which is used once, in the very next call. I'll inline Path.Combine(root,"runtime","php","tlf-php.ini-template") into File.ReadAllText. The replacement of __TLF_EXTENSION_DIR__ with ext, the output path, and UTF8Encoding(false) all stay, so the written php.ini is byte-for-byte the same. The earlier existence checks for php and gui's index.html are untouched, and nothing there refers to the template variable.

I'm not going further than this. I could merge the hit-test expression into a lookup table or pull the port probe into a helper. But the aim is only to remove misleading or redundant forms without changing structure. The known race, where the probe listener is stopped before PHP binds the port, is already called out in a comment, and this tidy-up doesn't touch it. No other file needs to change, because these are all private details of this form.

For verification, a test or a careful manual check should pin down three things. First, the style that CreateParams reports still has the caption bits cleared and 0x000B0000 set. Second, hit-testing at each corner, each edge and the interior of a normal-state window gives 13, 14, 16, 17, 12, 15, 10, 11 and 1 as before. A maximized window must keep its default result. Third, the generated php.ini matches the template with the extension directory substituted, and it has no BOM.